A 3D scene block in a report stays empty on the page. The scene block creates its render window container only while it is completing itself. The report builder never handles that container, so no render window is ever shown. Every part created while report parts complete themselves should also be completed. Once the content is laid out, each part should be told its page is connected, so scenes actually render in reports.

Right now Build lays the document out and calls takeControls once. It calls OnFlowDocumentReady on each returned control and then computes the page count again. Controls that register during OnFlowDocumentReady are never picked up. One example is the render window container that SceneViewerContainer3D builds for its scene viewer host. Nothing tells any control that its page is connected either, and the container needs that signal before it can attach a render window to the UI.

I plan to call takeControls in a loop until it returns an empty array, calling OnFlowDocumentReady on each batch. This probably assumes takeControls drains the registered list; I should check that, or the loop never ends. I gather all the controls and only afterwards call OnPageConnected on each. That way nested parts are complete before any of them is connected. The second ComputePageCount and MapPagesToDataContexts still run at the end. IReportControl has to gain OnPageConnected and OnPageDisconnected, and every existing implementer needs them. A test should register a control from inside another control's OnFlowDocumentReady. It should check that both get OnFlowDocumentReady once and OnPageConnected once, after every ready call.